The random-bonus events are unreliable. OnRandomBonusReceived and OnBonusTaken for the Random type should fire whenever the random bonus's BonusIndex goes from negative to non-negative or back between the old and new bonus event profiles. Today, whether they fire depends on an unrelated block of the surrounding handler. Listeners then miss random bonuses being granted or taken, or may get them more than once. Each crossing should raise its event exactly once per profile update.

In the handler that compares oldPlayerBonusEventProfile with newPlayerBonusEventProfile, the check on RndBonuse.BonusIndex sits inside an enclosing block that exists to handle other bonus changes above it. The random bonus has nothing to do with that block's condition. If the block is a conditional, the check is skipped whenever the condition is false, and a random bonus change that arrives alone is never reported. If the block is a loop, the check runs once per iteration, or never when there is nothing to iterate, and can raise OnRandomBonusReceived or OnBonusTaken repeatedly. I still need to confirm which kind of block it is, but the fix is the same either way. I close that block before the random check so the check runs once at the handler's level, on every update.

The condition itself does not change. BonusIndex going from below zero to zero or above means the bonus was received, and from zero or above to below zero means it was taken. The received event keeps passing the new pattern id, the new index and RndSpins. The taken event keeps passing TimeBonusTypes.Random, the new pattern id and the old index. A test should cover three cases. First, an update where only the random bonus crosses zero, with nothing else changing, should fire exactly one event. Second, an update that also changes the other bonuses should still fire that one event only once. Third, an update where BonusIndex stays on the same side of zero should fire neither event.